The KaiFuActivityUI class (the server-opening activity panel) uses generic local variable names that make it hard to read and maintain. Several methods call a Transform local `transform`, which shadows the component's own `transform` property. Lookups into config providers are named `dataById` and `dataById2`, which says nothing about whether the value is a title, a pet, a wing, an ornament compound or a ranking award type. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: same tab selection, click bindings, red points, title and ornament display, award list and rank text.

Today KaiFuActivityUI has several methods that find a child by name and store it in a local called `transform`. That happens when the current tab is restored by nIndex, when the left tabs are built and each "Bg" child gets its click handler, in UpdateBossFirstKillRedPoint, and in CloseRedPoint. Because the class derives from ComponentBase, it probably inherits the MonoBehaviour `transform` property. The local hides that property, so anyone reading `transform.gameObject` has to check whether it means the UI's own transform or the child that was just found. The code is correct as written, but it invites mistakes when someone edits it later.

The second problem is the provider lookups. The same name `dataById` is used for an FB_TitleBase, an FB_KaiFuPaiHangType and an FB_PetBase. The `dataById2` suffix is used for FB_PeiShiCompoundBase, for the award type in the second loop, and for the wing. Reading the title/ornament display, the award list or the rank-string code means scrolling back to find the declared type each time.

I'll rename each local after what it holds. Transforms found under m_LeftTabGrid become `tabTr`, and the "Bg" child becomes `bgTr`. The title lookup becomes `titleBase`, the ornament compound becomes `peiShiCompound`, the pet and wing lookups become `petBase` and `wingBase`, and both ranking-type loop locals become `awardType`. I could instead have written `this.transform` wherever the component's transform is meant, but that does not fix the hiding, and the confusing name would still be there. A straight rename is the smallest change that removes both problems.

Reusing `awardType` in the two award loops is fine. Each declaration sits inside its own for-loop body, the loops are siblings, and C# allows the same name in disjoint scopes. I need to check that no new name collides with anything already in scope in those methods. `tagStage` is also declared in both loops and already compiles. In the tab-building loop, `bgTr` sits beside `orCreateGo` and `tabCount` with no clash. I also have to make sure every use is renamed, not only the declaration. If I miss one inside a method that previously declared `transform`, it would quietly compile against the component's own transform and change which object gets the click handler or red point. So each null check, `.gameObject` access and field read (EffectName, AtlasId, Icon, ID, Type, Step, Level, FloorLevel, Name) must move to the new name.

Nothing outside this class should need to change. These are method locals, not fields or parameters, so no callers or serialized data refer to them. Names like `kaiFuActivityTypeTab`, `child`, `child2`, `stepText` and `clientDictionaryString` are already clear enough, and I'll leave them alone to keep the change focused.

For verification, behaviour should match before and after. Opening the panel with nIndex 0, 11 and some other value should still call OnClickBossFirstKillTag, RechargeGiftTabClick or OnLeftTabClick respectively. The "Bg" child of each tab should still get the matching onClick delegate. Red points on tab "0" and on a closed tab should still update. A ShowModelType 2 config should still pick the animated effect or the static icon depending on EffectName. The award grid should still show the stage-2 entry first and skip the CanOpenIndexId entry in the second loop. The pet rank string and the wing rank string, including the "一星" suffix when FloorLevel is 1, should be unchanged. A compile plus a manual pass through these tabs should be enough.